In the settings screen, if the save before loading a takeover code fails once, for example because the server can't be reached, the change-code button never works again until restart. After a failed save, tapping again once the server is back should still fetch and show a code.

In DeviceChangeCode, a `load` flag guards DeviceLoadChangeCode so repeated taps return early while a request is in flight. The success path goes on to call Service.DeviceLoadChangeCode. SaveUserStatusFailure only hands the error to MainManager.instance.SaveUserStatusFailure and logs, and never clears `load`, as its own doc comment admits. A single failed save therefore leaves the button dead. The simplest fix is to reset `load = false` inside SaveUserStatusFailure, so retrying is possible again. I'd also drop the comment, which would become wrong. Whether DeviceLoadChangeCodeFailure clears `load` properly probably still needs a look.

The test starts a stub server and stops it right away, then points GAME_SERVER at it and taps DeviceLoadChangeCodeButton. It asserts that the code window stays closed. Next it restores the working server and taps again. It should confirm that the window opens and that the server records exactly one loadChangeCode call for Global.deviceId. That last check shows the retry reached the load step exactly once; the first attempt went to the stopped stub, so Boot.Server could never have recorded it.